In the table grid, clicking into the empty new row and then leaving it without typing anything leaves a blank row showing on the page, though no record was saved. The grid should go back to showing exactly the table's rows, and the current cell should stay where the user moved it, so the page matches the database.

Today SaveChanges collects the rows that changed: modified rows, plus added rows in which some field in sFields is non-null. If that set is empty it returns at once. The grid adds a DataRow to userTable as soon as its new row is entered. If the user then moves away without typing, that Added row is left out of `changed`, and SaveChanges returns without touching it. The empty row stays in the page as if it were a record. I will detect that case: an Added row that is not in `changed` and is not SelectedRow(), since the row the user is still on may yet be filled in.

The simplest fix is to reload the page, which LoadPage already does after inserts without a key. I would rather not delete the stray row by hand, because removing a row the grid is bound to is fragile. So I won't return early when such a row exists. I'll reload in that case as well, then put the current cell back at the saved CurrentCellAddress, provided its row index is still within userTable.Rows. A test should enter the new row, leave it for row 1, and check that the titles are unchanged both then and after a refresh.